The buffer sizes for the unmanaged blocks BuoyLog, ArqInfo, PickAndChoose, ALERTS, Limits and SetPoints are written as literal numbers. Each class repeats its number in several places: allocation, zeroing, the length check, the error message and the copies. If a struct layout changes, it is easy to miss one of these spots, and the buffer and the struct then disagree on size. Every class should take its block size from one place.

Today BuoyLog allocates its BuoyRunLog buffer with a hard-coded 256. It uses the same 256 again in FillFromArray, both in the exact-length check (ByteArray.Length must equal offset plus 256) and in the Marshal.Copy. The CopyOut getter also builds a 256-byte array and copies 256 bytes. The sibling classes follow the same pattern with 24, 72, 8, 34 and 176. Nothing ties these numbers to the struct they describe. I'll make every one of these sites call the class's SizeOf() instead. I'm not adding a new constant in each file, because a separate constant would just be one more copy of the number that can drift from the layout. Where memset takes a uint, I cast SizeOf() to uint. The rules stay as they are: the source still has to end exactly at offset plus the size, and a longer buffer still throws. In BuoyLog, PickAndChoose, Limits and SetPoints, the error message now shows the size as an int instead of a uint.

The comments that state 256, 72 or 176 bytes keep their numbers, so they only stay accurate while SizeOf() returns those values. I still need to check that each class's SizeOf() really returns the old literal; if it differs, behaviour changes. I also need to check that SizeOf() can safely run inside a constructor, before the pointer is set. In Limits, the checksum offset of 32 stays a literal. For tests, I want a round trip through FillFromArray and CopyOut/ArrayFromStruct that returns the same bytes. I also want a check that lengths one byte short and one byte long both throw.